The collections list can show a collection's strokes, but there is no way to remove one stroke from a collection the user may edit, such as "My Strokes". Image rows also don't show the stroke itself, so users have to pick strokes by name alone. Dragging a stroke into the design pane passes only the collection and the stroke name. Documents now keep their own copies of strokes, so that is not enough. I want each image row to show its picture, to offer removal only where the collection allows changes, and to drag the actual stroke image.

Today the mouse-up handler in SMTreeView acts on only one hint: the remove-collection click, which calls RemoveCollectionUI and AppInterface.RemoveImageCollection. Nothing reacts when the pointer is over an image row's remove spot. The label-width code calls AppInterface.GetImageInfo with a literal 0 as its last argument. It asks only for the height and width and never gets the bitmap. The drag code adds only the collection id and name to dragItem, then hands dragItem straight to DoDragDrop.

The cause is a change in the app layer. StyleMakerApp now keeps collections in memory, and DisassociateCollectionFromDocument is empty because documents hold their own copies of strokes. A drop that carries only (collectionId, name) makes the receiver look the image up again, and the collection could change or go away in the meantime. So the drag has to carry the bitmap. GetImageInfo has to hand the bitmap back through a ref parameter, and every call site in this control has to pass a Bitmap variable instead of 0. I'll change the label-width call as well, even though it only needs the sizes. I'll also wrap the payload in a DataObject under DragDropImageItem.meDropFormat, using dragItem.SaveToUIntStream(), so the drop target can find it by a named format. The receiving side probably needs the same format and a matching reader, and I still need to check that.

Removing a stroke reuses the focus-hint system that already drives the collection remove icon. On mouse up with kFocusOnRemoveStroke, I delete through AppInterface.DeleteImageFromCollection and drop the row at curMouseDownIndex. I gate this on a CanModifyCollection helper built on GetCollectionInfo. The app layer checks CanModify again, but the UI check keeps the list and the collection from drifting apart. I could re-read the whole collection after a delete. Removing the one row is cheaper and keeps the scroll position. I need to confirm that curMouseDownIndex is still the clicked row when mouse up runs.

For drawing, a DrawStrokeItem method fills the stroke rectangle when the row is selected. It draws the remove icon only for modifiable collections, and switches to the "click to remove" icon when the row has focus and the hint is kFocusOnRemoveStroke. Then it writes the size label from GetStrokeItemLabel and puts the picture after it, scaled to the row height minus two. Edge cases: skip the picture when the image is null or pixHeight is 0, to avoid dividing by zero, and keep the scaled width at least 1 so very thin strokes still draw. The picture's left edge comes from the measured label width plus kHorizontalMargin, so it lines up with the label code.

Building the list gets two helpers. AddCollection adds a header row and marks it locked when the collection can't be removed. I'm not sure whether SetTags adds to the header tag or replaces it, so that needs a look. PopulateCollection reads the image names through GetCollectionImageCount and GetCollectionImageList and inserts one row per name right after the header, inside BeginUpdate/EndUpdate so the list doesn't flicker. I'm also bringing in the MLocalizer alias here, the same way the main window does, for localized text in this control.

A test should check these things. Clicking the remove spot on a row in a modifiable collection removes the image from the collection and removes exactly that row. A collection that can't be modified neither draws the icon nor deletes anything. PopulateCollection puts rows in collection order directly below the header. A dragged selection produces a DataObject in the named format with each stroke's bitmap inside. A zero-height image draws its label without crashing.